A hero whose poison bar is full should have the venom take effect in battle. As the hero moves, the full bar should count down, and when it runs out the hero should take the matching injury. The fight should still end normally afterwards. No test covers this today, so it could break without anyone noticing.

The battle tests cover flight rules and other flows, but nothing covers poison that was built up outside battle and then carried into it. I want a test that fills the bar the way a player would. It opens ActorMenu, switches to the items tab and drags the fire venom (item 8301) onto the use slot twice. At 50 per dose, two doses should reach the bar of 100. The test then asserts that Poison equals MaxPoison for slot 0, so the starting state is pinned before the battle begins.

Next it opens battle 101 and starts the fight. Setting the hero's actorNeedRangeSlider to 90 should give enough steps for the countdown to finish. The test then ends and closes the battle. The comment in the test describes the burn injury id as 48 plus the tier, so the assertion checks that actorInjuryDate for the hero contains key 49. Reaching EndAndClose without a hang also shows the fight still ends. The id 49 assumes this venom is tier 1; I still need to confirm that against the item sheet. No production code changes here.